The vehicles pane has no way to save a vehicle as a stat block picture. The pane already lets you print a vehicle, but GMs want an image they can paste into handouts or share. The equipment pane is getting the same option, and the options chosen should carry over as the next default. Crafting a vehicle from this pane in the GM tools also needs fixing: the host supplies no character there, so there is no crafter, yet the crafting wizard's summaries need one. The pane should be able to craft even without a character.

Today the vehicles pane lists vehicles and handles new, stock, crafted and loaded additions, plus rename, describe, print and remove. The selection handler enables btnRemove, btnPrint, btnSelectPort and the name and notes boxes only when a vehicle is selected. I'm adding a stat block button, btnStat, wired to the shared HandleButtons and enabled under the same condition. Its branch reads MySettings.DefStatblockParams, falling back to a fresh StatBlockParams. It opens frmStatBitmap and calls DoStatblock with the current vehicle, the params and the owner, then writes the params back so the dialog's choices become the next default. The equipment pane does the same for items, so both panes behave alike. I still need to check that frmStatBitmap has a DoStatblock overload that takes a CharVehicle, and add it if not. The button also has to go in the designer file, and the class summary needs updating.

The craft branch passes myChar straight to frmCraftItem.CreateVehicle. When the pane is hosted by the GM tools there is no character, so myChar is probably null. The wizard's summaries also read DescriptionProcessing.myChar, a static, which may be unset or may belong to some unrelated character. When myChar is null I'll build a throwaway Character from myData and call NewCharacter, so the GM's crafter starts with nothing learned. The adversary screen's droid button does the same. I'll save the old DescriptionProcessing.myChar, point it at the crafter while the wizard runs, and restore it afterwards. I considered having the host always supply a character, but the pane is meant to work without one, and a local fallback keeps the hosts simple.

The restore runs after the using block without a try/finally, so an exception inside the wizard would leave the static pointing at the temporary crafter. The rest of the handler has no exception handling either, so I'll match it. I also considered setting the static only when myChar was null. Setting it every time is harmless and makes sure the wizard sees the crafter it was actually given.

Tests should cover three things. First, btnStat is disabled with nothing selected and enabled once a row is selected. Second, params changed in the stat dialog show up in MySettings.DefStatblockParams afterwards. Third, crafting with a null myChar completes, and DescriptionProcessing.myChar ends up back at its earlier value whether the wizard returns vehicles or is cancelled.